SMS alerts sent through Clickatell break when the probe name or the configured sender name contains characters such as "&" or "#". The message text gets cut off or mangled, and the from-address is garbled too. Texts for a probe like "Cold & Dry #1" should arrive with the full name. A sender such as "Lab & Co" should be kept exactly as entered.

The Clickatell URL builder in the ClickatellSMS add-in URL-encodes the user, API id, password and phone number. It drops the GSM-converted message into the template as it is, and appends ClickatellFromAddress raw after "&mo=1&from=". So an "&" in the probe name starts a new query parameter, and a "#" turns the rest of the URL into a fragment. Either way Clickatell gets a shortened text. I'll pass both values through WebUtility.UrlEncode, the same as the other fields. I won't try to strip or escape only the troublesome characters, because encoding everything matches what the surrounding code already does. The from-address is still appended only when it isn't empty, and that check should stay.

The end-to-end alert test should prove this through the fake gateway, not by inspecting the string the builder produces. In the rig I'll set ClickatellFromAddress to "Lab & Co" and rename the probe to "Cold & Dry #1" via legacyHost.UpdateProbeName, before the document is watched. Then I'll assert that the first message starts with "Cold & Dry #1 entered high alarm" and that From equals "Lab & Co". The existing "p&w" password check already covers encoding of the credential fields.